The terrace inspector needs editable front-heating count fields, one per front segment, shown only when heating is selected. When an entered count is clamped to a limit, the field should show that clearly. I also want the inspector test to prove that typing a count actually changes the number of front heaters in the model.

The inspector switch handles heating type (item 11) and back heating counts, and the existing test types into Item12 and checks that three back heaters in HeatingsBack are active. The front counts, items 15 to 17, probably have no case yet, so those fields never appear. I'm adding cases mirroring the back ones. They skip category 5 and a null heating, require heating.type > 0, and show only indices within frontCounts.Length. Each field is wired to "HeatingsCountFront" with index i - 15, and ProjectController.Instance.heatingsFrontClamped feeds IsClamped for the clamp indicator.

In the test, after choosing heating type 1, I type 9 into Item15/Field. I then assert that exactly 5 front heaters are active and that Item15/Clamped is active. That pins down that an out-of-range value gets clamped, not just ignored. The maximum of 5 is probably tied to this terrace's geometry, so I should confirm it against the controller before relying on it.